The `GetRaktarak` method of `Adattar` has a boolean parameter whose name, `jogosultsagRaktarhoz`, does not say which value does what. A reader cannot tell whether `false` means "ignore rights" or "check rights". That parameter is being renamed in `Adattar` to a name that plainly means "only the warehouses the user has rights to". This inventory form calls the method with the old name as a named argument, so it stops compiling. The form needs to build again with the same behaviour as today: every call still asks for all warehouses, with no rights filtering.

This form calls `Adattar.GetRaktarak` five times, always with the named argument `jogosultsagRaktarhoz: false`. The calls are in the column setup, `GetKulonbeseg`, the delete-saved-data handler, `Nyomtatas`, and one later method that assigns `raktarak`. Each call wants the full list of warehouses. Where rights matter, the code checks them itself. The delete handler, for example, tests `JogosultsagKezelo.HasRight` per warehouse inside its loop. Because these are named arguments, renaming the parameter in `Adattar` breaks every one of them at compile time. Positional callers, such as `GetRaktarak(false)` in the read test, are not affected.

I'm keeping named arguments and changing only the name to `csakHaJogaVanHozza`. Switching to a positional `false` would also compile, but the name is the point of the rename: at the call site it should read as "not only the ones he has rights to". The value stays `false` at all five sites, so this form's behaviour doesn't change. In particular, the delete handler still goes through every warehouse and filters by rights itself, and I'm not touching that logic. I should search the rest of the project for other uses of `jogosultsagRaktarhoz:`, since any other form using the named argument breaks the same way. I also need to confirm that the parameter in `Adattar` really has the new name and that its meaning hasn't been inverted. If `true` still means "filter by rights", `false` keeps meaning "all warehouses".

For tests, a compile-level rename needs no dedicated case. The new read test already calls `GetRaktarak(false)` against the schema database, and it should keep running without an SQL error. That pins down the unfiltered path these call sites rely on.